The web resource grid still gets its rows from shell-wide events through a service locator and keeps its own DataSet copy of each row. It does not fit the view and view model setup that the other panes, such as the log pane, now use. The grid should show the workspace items its view model holds, follow their changes even when the model makes them on worker threads, and stay read-only. The user's row selection should go to the view model, so the grid no longer writes mapping changes back itself.

Today the control takes an IEventAggregator from ServiceLocator in its constructor and subscribes to ControlledItemChangedEvent and ProjectStatusChangedEvent. Each item event is looked up in ControlBindingDataSet.GridList by WebResourceName. A matching row is updated in place, otherwise a row is added, and the event is copied in through businessDataToUiData. The only route back is through SyncEnabled, the one editable column: AfterRowUpdate publishes MappingInformationChanged. Colour comes from parsing the stored SyncStatus string back into FileSyncStatus. Renamed rows also depend on FileDate. None of this can be driven by a view model, and the DataSet repeats data the model already has.

I will make the control implement IView, the way NLogView now does. Initialize casts to the grid's view model and follows its GridItems list through ListChanged. CloseView removes that handler, and Dispose calls it. The columns get renamed to the WorkspaceItem properties: IsActive, FileRelativePath, SyncState, WebResourceId, FilePath, IsManaged, IsCustomizable and Id. The ids and the managed and customizable flags stay hidden, and IsActive becomes NoEdit. The designer's binding source then points at the type, and the DataSet and its lookup helpers go away.

The obvious move is to bind the grid directly to GridItems, but the model changes that list and its items on worker threads. Its events would then reach the grid off the UI thread. So the grid binds a BindingList that the view owns, with RaiseListChangedEvents off. The only time that copy gets touched is inside gridItemChanged, which runs on the UI thread. The ListChanged handler posts that refresh with BeginInvoke. A volatile _refreshPending flag lets a burst of changes share one post instead of queueing one per event. The flag is cleared at the start of the refresh, before the list is read, so a change that lands during the refresh posts another one and is not lost. Before the handle exists BeginInvoke cannot be used, so I refresh inline. Initialize does the first fill by calling the refresh directly. Reading GridItems with ToList on the UI thread while a worker is writing to it may still race. That depends on how the model guards its list, which I want to check.

The refresh compares the new snapshot with the copy using SequenceEqual. When the items and their order match, only properties changed, so I call ResetItem per index and the rows keep their selection. When they differ, I refill the copy and call ResetBindings(false). After either path every row is coloured again by its FileSyncState. PendingPublish and the two pending update states share PaleTurquoise. States that are not listed keep whatever colour the row already has. The date-based Renamed case goes away because there is no file date any more.

Selection replaces editing. AfterSelectChange sets the view model's SelectedItems from the existing SelectedItems property, which now becomes private and returns WorkspaceItem. It returns early if no view model has been attached. Colouring uses getDataRow, which becomes a plain cast of ListObject. The old getUltraGridRow scan is no longer needed, because each grid row is coloured directly.

Tests should pin these down. Initialize fills the grid from the list as it stands. A change raised on another thread shows up only through the UI thread. Several quick changes still end with the latest state. A property-only change keeps the selection, while an added or reordered item refills the copy. Selecting rows sets SelectedItems, and after CloseView list changes no longer reach the control.